Re-timing a process with CalculateTimeLine_Ex from a later day moves the process's own start to that day, as if the project had begun then. A project that started on Monday and is re-timed from Tuesday should keep its Monday start. Only the activities scheduled again should start no earlier than the given day, and the process's due date and total working minutes should follow from that. Callers also find their TimeLineXML argument overwritten with a collection they never asked for; it should be left as passed. The tests should check the percent done where the process now keeps it.

Right now CalculateTimeLine_Ex resets m_ReadCache and calls ScheduleProcess inside a try/catch. Its documentation says FromDate, when after year 1, is the new start of the process. The existing test reflects that. It creates a project with no start date and calls the method with 2024-03-04 09:00. It then reads the dates back from the ACTIVITYCOLLECTION that the method writes into TimeLineXML. It expects A due Monday 17:00, B starting then and due Wednesday 17:00, and a total of 1440 minutes. So FromDate does two jobs: it is where the process begins and where re-timing begins. Those are different things as soon as a project already has a start and is re-timed on a later day.

The wanted meaning is that the process keeps its STARTDATE, with FromDate supplying one only when there is none. FromDate is then the floor for re-timing: no activity scheduled again starts before it. TimeLineXML belongs to the caller and stays untouched. I plan to route CalculateTimeLine_Ex through the shared CalculateTimeLine entry point with a default process start and FromDate as the re-timing date. The scheduling then lives in one place. I prefer that to adding another flag to ScheduleProcess or keeping the separate try/catch path, which would let the two entry points drift apart. The removed clause about set "1" without a date keeping its dates goes too: named activities are scheduled from the date given, or later if a predecessor is due later. I still need to check that CalculateTimeLine reports errors and clears the read cache the way the old wrapper did.

The test has to pin the distinction down. I create project P with a STARTDATE of 2024-03-04 09:00, passed through CreateProject's input XML; I need to check the helper takes that argument. I re-time from 2024-03-05 with no time of day. A should then be due Tuesday 17:00, which means the midnight floor probably rolls to the working start of that day. B should start when A is due and end Thursday 17:00. That becomes both the returned dueDate and the stored process DUEDATE. The stored STARTDATE must still read 2024-03-04 09:00.

TotalDuration shows where it is measured from. If it counted from FromDate it would come out smaller. Counting from the kept Monday 09:00 start to Thursday 17:00 gives four working days, so I expect "1920". That confirms the duration is the process's own span and not the re-timed window.

Because TimeLineXML is now left alone, the test can no longer read dates out of it. I read them from the stored process instead. I use GetProcess with a PROCESS_ACTIVITY relation asking for ACTIVITYNAME, STARTDATE and DUEDATE, and select activities by name. I pass "<WORKFLOWPROCESS/>" in and assert it comes back byte-for-byte, so any later regression that writes into it fails. The test name should state the new behaviour: re-timing from a later day, A starting then, B following A, and the process keeping its start.

Separately, the completion test reads PERCENTDONE at WORKFLOWPROCESS/PERCENTDONE. The process now probably keeps it under PROCESS_INFORMATION/WORKFLOWPROCESSINFO, so that path needs updating or the assertion reads nothing. Other callers of CalculateTimeLine_Ex, such as the workbench jobs that re-time after a new transition, relied on FromDate moving the start or on TimeLineXML being filled. Those still need a look, and their tests should be aligned with this contract.